When a call is dialled and hung up on the left telephone view, the phone view on the right still treats it as its own call. It ends up writing a call record for it, so the call appears twice in the device's call log, or the phone view's earlier record is disturbed. The phone view should only record calls it dialled or answered itself, and every call should be logged exactly once. The call-log list also shows its fields in the wrong columns, so the number is not where a user expects to find it.

The phone view handles call records in TelManager_StatusChanged. On the connected state (电话按下) it stamps StartTime the first time it sees the line connect, guarded only by isSetStartTime. On the free state it resets its fields and Action, and that is where the end of the call leads to a record being written. Nothing in the start-time branch asks whether this view started the call, so a call dialled on the left view also gets a start time here. Also, the ringing state (已接听) sets Action to eAction.Accepted as soon as a call rings in, before anyone has answered. So Action does not reliably say "this view owns the call".

The fix is to make Action the ownership marker. The start time should be set only when Action is not eAction.None. The ringing branch should stop marking the call as accepted, so Action is set only when this view actually dials or answers. I still need to check that the answer path sets Action, or answered incoming calls will stop being recorded. I prefer this to the other route the code suggests, which is filtering by number or comparing against TelView state at hang-up. That would tie the two views together. The device keeps its own record of every call anyway. Since the device logs the call itself, the phone view should also re-read the device log with GetLogList after hang-up, so its list shows the device's entry rather than relying on its own write.

The log list builds each ListViewItem as logNo, telNumber, status, num, time. The order wanted is logNo, status, telNumber, time, num, probably to match the column headers, though I should confirm the headers. The existing TelView test reads the number from SubItems[1], so it has to move to SubItems[2].

The new test should use both views. First the phone view dials 2468 and hangs up, and I capture that record from TelManager.CurrentTel.LogInfos. Then I wait a little over a second so the next call cannot share its start second. Then the left view dials 138045 and hangs up. The test asserts that 138045 appears exactly once, and that the 2468 record's StartTime is unchanged, which catches both a duplicate record and the phone view overwriting its own record. A separate basic test should cover the incoming ring and answer through TelManager. That way the change in how Accepted is set does not hide a regression in the incoming-call path.